The image engine gives callers no signal when a colour effect or a watermark has finished applying. A form that wants to refresh its view, update undo controls or mark the document as changed has to poll or guess. Callers should be able to subscribe to EffectComplete and WatermarkCompleted. Each should fire exactly once when the operation succeeds, and never when it fails or is rejected.

Today EffectImage has several branches: a general matrix path and three mode-specific paths. Each draws into a temporary Graphics, disposes it, then sets the return value to Zoom(ZoomFactor) inside a Try. The Catch falls back to UndoImage. The two watermark routines end by clearing bm_source, bm_dest and gr_dest and returning Zoom(ZoomFactor). Nothing tells a listener that any of this happened. I will raise EffectComplete right after the zoomed result is assigned in each branch, still inside the Try. That way a failure lands in the Catch without firing it. For watermarking I will raise WatermarkCompleted just before the final Return. The early exits (empty text returning Nothing, an unreadable watermark image throwing) never reach that point. I prefer raising at each success site over a single raise after the Try, because that would also fire on the UndoImage fallback. The trade-off is that the watermark event fires before Zoom builds the returned image.

The event declarations need a look: they must exist on the class. I also need to check whether other effect paths outside these branches should raise too. Tests should count handler calls. There should be exactly one per successful effect (including a neutral brightness matrix) and per text watermark, and zero for empty text or a bad watermark file.